The survey service methods are harder to read than they need to be. One method serializes the request into a local called `k` that is never used and then serializes it again inline. Several others store the HTTP reply under misleading names such as `searchReq`, `counterReq` or `surveys`, although the value is the raw response string. They then keep the deserialized result in a throwaway local just to return it. The cleanup should be behaviour-neutral and match the tidier pattern being applied across the other service classes, so future readers don't chase phantom variables.

Today the methods in this service follow a noisy shape. They call `ServiceHelper.CmosHttpPost` or `CmosHttpGet` and store the string in a variable whose name suggests a request or a domain object: `searchReq`, `counterReq`, `surveys`. They then deserialize into `response` or `shops` and return that local. In the SurveyFiles method, `string k = JsonConvert.SerializeObject(req)` is computed and never read. The POST call serializes `req` a second time, so `k` only costs an extra serialization.

I plan to name the raw reply `resstr` everywhere, which is the name this file's SurveyFiles method and the other services already use. Each method will then return the result of `JsonConvert.DeserializeObject<...>` directly. In GetSurveyShops the local is already called `response`, and I keep that name and only inline the return. I considered going further and pulling the post-and-deserialize pair into a generic helper, since the pattern repeats constantly. That would touch error handling, though, because some methods wrap the call in try/catch and others don't. It would also widen the change beyond a rename. A pure tidy-up keeps every method's observable behaviour identical, including what the existing catch blocks see.

On edge cases: inlining the return changes nothing about exception flow. A deserialization failure still throws inside the same try block, or propagates out where there is none. A null deserialization result is still returned as null. Removing `k` drops one serialization call on the same object. That is probably side-effect free, but it still needs a look in case the request type has serialization hooks. The endpoint strings, including "AnswerListBySurvey" without the "Survey/" prefix, stay exactly as they are. I am not correcting them here.

The same treatment goes through the other service classes: the images, Ramadan, weekly survey, message, daily project answer, login and project week services. There, `jwtDynamic` becomes a descriptive name and redundant locals and casts go away. Tests only need to confirm that each method still returns the deserialized payload for a canned response string and that failure paths are unchanged. Stubbing ServiceHelper would allow that, if it is mockable.